When a user sets a timed auto-refresh on the General page of Tools > Options and clicks OK, the refresh never happens. This is a problem in the threaded GUI client, where the options command runs on the background worker thread. No error is shown, and the client just stops refreshing automatically. The refresh should fire on schedule however the Options dialog was reached, and the refresh work should still be done by the worker thread so it doesn't clash with other commands. An end-to-end test should show that the refresh actually happens.

In GUIClientInstance, when auto-refresh is enabled, the code creates a System.Windows.Forms.Timer in _autoRefreshTimer, sets its interval from the minutes value and starts it. In the threaded client, that code runs on the worker thread, because the Options command is processed there. A WinForms timer ticks through the message loop of the thread that started it. The worker thread has no message loop, so AutoRefreshTimer_Tick never fires. That explains why nothing happens and no error appears.

My fix is to start the timer on the window's thread. If _dialogOwner is a Control and InvokeRequired is true, I Invoke the Start call on the owner. Otherwise I start it directly, as the code does today. I could switch to a threading timer instead, but that would call AutoRefresh on a thread-pool thread, where it would compete with the worker for the client. So the tick now runs on the UI thread. It should not refresh from there either. When HasControllingThread is true, the tick queues a Refresh command on ControllingThread with BeginCommand and returns, so the refresh runs in order after whatever command the worker is running. Without a controlling thread it still calls AutoRefresh, as before. Invoke blocks the worker until the UI thread runs the call. The UI is pumping messages while the command runs, so this probably can't deadlock, but I want to check it.

The test creates an owner Form and starts a GUIClientThread, logs in, and issues the Options command. A UI timer clicks the AcceptButton on any visible FormOptions, and the main thread pumps DoEvents while waiting for GetCommandResult. The test then reads _autoRefreshTimer by reflection and lowers its interval to 100. It listens for a StatusMessageEvent and asserts that one arrives within a few seconds of pumping, which proves the tick ran and the refresh reached the worker. This relies on the General page's refresh setting being on, which still needs a look. The test then shuts down the thread and disposes the owner, and only after that makes its assertion.